The box-job test that checks a BoxLog row lands in DB/smc.db is skipped, because it crashes the Mono test host now and then while the service runs in a second application domain. We want it re-enabled and stable, so the log path into the database stays covered.

Today the test reads smc.db through its own static helper, BoxLogRow, in the test's default domain. The service also loads System.Data.SQLite in its own domain, writing to the same file. So two copies of the native SQLite library end up in one process, and one of them reads a file the other is writing. That is probably what crashes Mono at random. Locking or retrying in the test would not fix it, because the second native copy is still there. The fix is to do the read inside the service's domain with the SQLite it already loaded. InProcess already lives in that domain, since it is where the Service is created, so I can give it a Scalar(db, sql) method.

Scalar returns null when the file is missing or when the query throws SQLiteException, for example while the table does not exist yet. That keeps the WaitFor polling working. The helper and its SQLite using go away from the test file, and the Skip attribute is dropped. The test should still pin down the exact joined row for the box job.